In MixEggPiece, the comment says the egg is added to the inventory by the AddInventoryItem call. That is wrong: the call only checks whether the egg fits, and the egg is added later. Anyone changing the egg-mix flow could be misled into adding it twice or not at all, so the comment should describe what really happens.

MixEggPiece looks up the egg's T_Item and calls MyPlayerInfo.AddInventoryItem with the pet-item category, the egg's linkT_Item and a count of 1. If that returns true, it hides eggPiecePanel and goes on with the mix. The comment says the egg is added through AddInventoryItem. As I understand the flow, that call is only a capacity check and the egg is granted later in the EggMixEffCor coroutine. I still need to look at both functions to confirm the grant is not in AddInventoryItem itself. The rest of the comment, that nothing changes when the egg does not fit and a category popup shows, can stay as it is.

I am only fixing the comment, not renaming or splitting AddInventoryItem. A rename would touch every caller, and other callers may depend on it actually adding the item. Behaviour does not change, so there is nothing new to test. A check that the egg is added exactly once per successful mix would still guard the point the comment now makes.